Two small problems turn up on the device setup screens. When a resource that had other resources bound is replaced by one with none, the "other resources" section keeps showing the stale entries. Separately, a static IP whose last octet is "1" followed by invisible zero-width characters is accepted as valid. Both should behave correctly and be covered by tests.

In `OnResourceSet`, the collection view model returns early when `Resource.OtherResources` is empty. That early exit also skips updating the existing `OtherInfoViewModels` collection, so entries from an earlier resource stay in place, and `HasOtherResources` probably keeps reporting true. Dropping the empty check altogether would create a collection even on a first set with nothing in it. So I only return early when the list is empty and no collection exists yet. Otherwise the method goes on to rebuild from the current list. I still need to confirm that the rest of the method clears the collection before repopulating it. The IPv4 problem is in `ValidateIPv4KindOf`. Its last-octet branch uses the class `1[0-9\u200C\u200B]{2}`, which matches "1" followed by two zero-width characters. The fix is to make that class plain `[0-9]`, the same as the other octets.

The tests should pin down both cases. For J7, set a resource with one bound `OtherResourceV1`, assert `HasOtherResources`, then set a resource with an empty list and assert that it is false and that `OtherInfoViewModels` is empty. For J11, "192.168.1.100" should leave `StaticIpError` null, and "192.168.1.1" followed by the two zero-width characters should give `AppStrings.WifiIpInvalid`. This assumes `StaticIpError` is driven by this validator, which I should check. The test also needs `System.Collections.Generic` for the lists.